The workflow activity classes in CMS.Ui.Workflow.Activities have built up many using directives for namespaces they no longer reference. This clutter hides the real dependencies between the UI workflow layer and the business and data layers. It also makes the files noisier to read and maintain. The goal is to keep only the imports that are actually used, with no change in behaviour.

Right now this activity file imports a long list of namespaces. It pulls in CMS.Business.Admin.Model, Data.Info, DataDriven.Impl, DocumentManagement, Management.Doc, Properties, QueueManagement, SourceObject and Tasks, plus ServerNotifierService, and it appears to use none of them. They are probably leftovers from code that was moved or deleted. I'll drop the unused ones and keep the namespaces the class still depends on, such as DataDriven, Doc, Email, Job, User, Util, Workflow, Config and Data.Workflow.Activities. The same cleanup is needed across the sibling activity files in this namespace, so I'll do them all together.

The risk is extension methods and attribute types. An import can look unused yet still supply an extension method or a designer attribute. That is why one sibling file actually needs System.Workflow.ComponentModel.Design added, not removed. The check is that the project still compiles with no new errors or warnings. Workflow designer and serialization behaviour should also stay the same, since nothing at runtime should change.